The social-network adapters and their callers pass result codes around as bare integers: 10 for success, -11 for an HTTP error, -12 for a timeout, -13 for a user cancel, -14 for a rejected token, and 0 for an unknown error. Reading the OK mobile adapter, it is hard to tell what each case or comparison means. A typo in one of these literals would silently break login, friend loading or session restore. Every place that sets or checks a result code should use one shared, readable name per code. The numeric values, and so the observable behaviour, must stay exactly the same.

Today the OK mobile adapter fills in the `Code` of `BaseResponse`, `LoginResponse`, `ProfileResponse` and `OKRefreshTokenResponse` objects with literal integers. They appear in the session-restore switch, in logout, in the HTTP result handlers for posting, friends, invitable friends and profile, in the refresh-token handler, in the web-view login path, and in the final check after the profile is fetched. The same numbers show up in the VK adapter, in `BaseSocialAdapter`'s generic HTTP handler, in `SocialWorker` and in `AuthWindow`. Nothing ties `10` in one file to `10` in another except convention.

The need is readability and consistency, not a behaviour bug. Each literal already has an agreed meaning: 10 is success, -11 an HTTP error, -12 a timeout, -13 a cancel, -14 an illegal or revoked token, and 0 an unknown error. I want the code to state that meaning. I'll use `BaseResponse.CODE_SUCCESS`, `CODE_TIMEOUT`, `CODE_HTTP_ERROR` and `UNKNOWN_ERROR` for the general codes. The login-specific ones, `LoginResponse.CODE_CANCEL` and `LoginResponse.CODE_ILLEGAL_TOKEN`, belong on `LoginResponse`, because cancel and illegal token only make sense in the login flow. The unknown-error name breaks the `CODE_` prefix pattern. That is a little awkward, but I'll use the name as it is declared rather than rename it here.

These names have to be `const int`, not `static readonly`. They appear as `case` labels in the session-restore switch in this adapter, in the VK adapter, and in `SocialWorker`'s login switch, and C# only accepts compile-time constants there. Their values must match the old literals exactly. Other code probably still compares against raw numbers, and serialized or logged codes may be read elsewhere. Putting all codes in one enum would read better, but `Code` is typed as an int across all response classes and is assigned from one response to another. Changing its type would ripple through every caller, so constants are the smaller step.

The replacement is mechanical, but a few spots need care. In the session-restore switch, `result` is typed as a `BaseResponse` yet is compared with `LoginResponse.CODE_ILLEGAL_TOKEN`. That is fine, since both are plain ints. In the refresh-token error path, the "access_denied" / "Logout all" case must map to the illegal-token constant and everything else to the HTTP-error constant, as now. The empty web-view result must still yield the cancel code. The "error" branch in the profile handler must still produce 0 through `UNKNOWN_ERROR`.

The same substitution has to be made everywhere the literals live, or the codebase ends up half-converted. That means the VK adapter's restore switch, logout, upload and wall-post results, and `BaseSocialAdapter`'s HTTP handler. It also covers `SocialWorker`'s success checks for login, sync, friends, invites, posts and requests, plus `AuthWindow`'s success check and its default cancel response. The constants themselves probably need to be declared on `BaseResponse` and `LoginResponse` if they are not there yet. After this, I still need to search the project for any remaining bare `10`, `-11`, `-12`, `-13`, `-14` comparisons against `.Code`.

A test should pin down the numeric value of each constant against the old literal. It should also drive the adapter's HTTP handlers with success, timeout and error responses and check that they produce the same codes as before. The refresh-token path should still yield the illegal-token code for the "Logout all" case.